On the export-to-SQL-Server page, picking the first saved configuration in the config combo box does not fill in that configuration's connection string and table name. The page shows the preselected setting instead, as if nothing had been chosen. Any saved entry, including the first, should fill the fields from itself. The configuration list assigned to the page should also show up in the UI when it is set, not only when the page is built.

SelConfig, the handler for the config combo box's selection change, takes the preselected model's values when SelectedIndex is -1 or 0. Index 0 is a real item, so choosing the first saved configuration is treated the same as choosing nothing. The other handler in this class, near the Next-step logic, falls back only on -1 and uses the combo box's own item for 0. Its comment even points out that SelConfig differs. The simplest fix is to make SelConfig match: fall back only on -1, and update both comments so they no longer describe a difference. I'd rather not add an "empty" placeholder item to the combo box, because that would shift every index that the other handler and the saved list rely on.

IListData is a plain auto-property. Anything bound to it, probably the combo box's items, never hears about a later assignment. Backing it with GetValue/SetValue makes it a property that raises change notifications, so reassigning the list refreshes the bound control. This needs System.Collections.IList to resolve as IList in this file, which I still need to check.

A test should open the page with one saved model that is also preselected. It should type a connection string that points at a closed port and check that a connection-failure message appears. Then it should go to the next step, refresh the fields, and assert the generated INSERT text and the parameter values for the second row.